The revoke-token wizard test checks only that the revoke runs with the chosen reason and token. It never checks whether the pages look right. Controls that overlap, or that stick out of their parent, can slip through unnoticed. The test should fail when any page the user steps through shows such a fault.

Today the test opens the wizard and steps through it with NextPage. It picks Termination in cmbRevokeReason, then asserts on the finish description and on the executed revoke. At no point does it look at how the controls are laid out on each page. So a page whose .resx puts two visible controls on top of each other, or outside their container, still passes. A shared WindowLayout.Faults helper now returns one line per fault, or an empty string when there are none. It is linked into the test projects, so I can call it here.

I will assert that Faults is empty on each page the user sees: after the first NextPage, after choosing the reason and moving on, and on the finish page. Comparing with "" means a failure prints the fault lines themselves. The call must go through Ui.On so that it reads control bounds on the wizard's UI thread. Other wizard tests may want the same checks later.